The DSP test class has grown large and slow to work with. Several of its end-to-end scenarios go far beyond unit checks: FM with CTCSS, AM, keyed CW read back as Morse, the Hann-window power identity, a synthetic DMR base-station stream with call and talker alias, and the P25 layout bookkeeping. These are the ones to drop. What should remain is a leaner suite: the SSB sideband cases, the noise-floor checks, the embedded-signalling error tests and the P25 unit tests. It must still build and pass without these scenarios or the fixtures that only they use.

At present the DSP test class mixes small, focused checks with long synthetic scenarios. Several of those scenarios use `Channelize` to build a carrier at some offset, push it through a demodulator, then assert on the audio. The FM one also runs `CtcssDetector` and expects 100 Hz. The AM one checks the tone share and that the settled mean lies within ±0.02. The CW one keys "CQ CQ TEST" at 60 ms a unit and expects `MorseDecoder` to read it back, with a tone near `CwDemodulator.BeatHz`. Beyond those, `PowerFromUnwindowedSpectrumIsTheHannWindowedPower` compares `PowerSpectrum.FromUnwindowed` against an explicitly windowed FFT. `DmrDecoderReadsTheEmbeddedCallAndTalkerAlias` builds a whole base-station stream, and `P25LayoutPlacesEachUnitsFieldsApartFromStatusAndEachOther` counts and range-checks layout positions.

The goal is to retire exactly these tests. They are the heavy, many-stage ones. Two of them run a multi-second signal or a full protocol stream. When one fails, it points at a chain of components rather than at one of them. I don't want to rewrite them into smaller pieces here. The request is to drop them and keep the rest of the file intact.

The DMR test has two private fixtures: `DmrStream`, which assembles CACH, idle and voice bursts with embedded signalling, and `AliasLcs`, which packs a talker alias into header and block link controls. As far as I can tell, only the DMR decoder test calls them, so they go too. Leaving them would just leave dead code behind. Before deleting them I still need to search the class to confirm nothing else calls them.

The shared helpers are a different matter. `Channelize`, `Tone`, `Demodulate` and `ToneShare` still serve the SSB sideband theory, so they stay. `Bits`, `SyncBits` and `Symbols` probably still serve the embedded-signalling and P25 unit fixtures further down, so they stay as well. The "Spectrum and noise" section header keeps its place because `NoiseFloorIsFoundBesideStrongCarriers` still lives under it. The P25 unit fixture that follows the deleted P25 layout test is untouched.

There are some edge cases to check. Once these tests are gone, the file may no longer need certain using directives. `List<bool>` in the CW test and the DMR fixtures' `List<byte>` and `List<byte[]>` may have been the only uses of `System.Collections.Generic`, and LINQ may still be needed by other tests. I'll let the compiler and analyzers tell me rather than guess. I also have to accept that `CtcssDetector`, `MorseDecoder`, `AmDemodulator`, `FmDemodulator`, `PowerSpectrum.FromUnwindowed`, `DmrDecoder`'s embedded path and `P25Layout` lose their coverage in this file. Whether they are exercised anywhere else still needs a look. That is a judgement for the maintainer, not something to paper over.

No new test is needed for a removal. What has to hold afterwards is that the project builds with no unused-member warnings, and that every remaining test passes unchanged: the SSB upper and lower cases, the noise-floor checks, the embedded-signalling tests (including the two-errors-in-a-row rejection) and the P25 unit tests. If any of those turns out to depend on a fixture I deleted, that would show up at build time, and I would restore only that fixture.